Business rules and row validators read and write field values in several ways: the bare Me(...) shorthand, Me.Item(...), and FieldValue. The FieldValue accessors on both base classes should be the default members, and existing rules and validators should keep working unchanged.

Today RowValidatorBase has two Protected ReadOnly FieldValue overloads. One takes args and field. The other adds a DataRowVersion and returns Nothing instead of throwing when that version is missing. FieldBasedBusinessRuleBase has a read/write FieldValue(row, field) that goes through row(field.Name). Many rules and validators, though, use Me(args.Row, field) or Me.Item(...), so the same access is spelled in different ways. I am marking the FieldValue properties Default so the indexed shorthand binds to them. I am not adding a separate Item member.

The catch is in VB itself. A derived class that declares its own Default property, like the validator with Default FirstFieldValue(args), probably shadows the base default. There Me(args, myFirstField) would no longer reach FieldValue. So I am rewriting every caller, in the validators and in the rule classes, to call Me.FieldValue explicitly. This also covers the Me.Item calls, which have to change with this rework. Whether an Item member still exists anywhere needs a look. Tests should check that the two-field validator still reads both values. They should also check that the version overload returns Nothing for Original on an added row, that the person-address setter stores DBNull for empty text and trims to MaxLength, and that the boolean stamp rule sets and clears both fields.